The file-details loop in the eForms form transaction code builds each row object in a local named fileDetails1. It sits right next to the list it is added to, fileDetails, so the two read almost the same. This makes the loop easy to misread and easy to get wrong when someone edits it. The local should get a clear name that says it is one item of the list. Behaviour must not change.

Inside the reader loop, when a row has an IDM_PID or a FileStagingPath, the code creates a Model.FormEngine.FileDetails called fileDetails1. It copies FileType, SignerName, SignatureType, IDM_PID, FileId, FileStagingPath and DRASAVELPath from dbDataReader into it and adds it to fileDetails. The only trouble is the name. fileDetails1 differs from the collection by one trailing digit, so a reader can easily mix up the item and the list. The same kind of cleanup is going on in the nearby transaction code, where obj2, ud, chunnkfile and deletedStausStatus get descriptive names. I want this loop to match.

I'm renaming it to fileDetail, the singular form, so it reads as one entry of fileDetails. I considered a more distinct name such as fileRecord. The singular/plural pairing is more conventional and fits names like staticItem and partNumbers used elsewhere. It is a rename only. The null checks, the Convert calls and the column names stay exactly as they are. The variable is scoped to the if block, so nothing outside it refers to it, and the compiler will flag any use I miss. No new test is needed. Any existing test that reads these file details should still return the same list contents for the same rows.